In the Episode 5 tests, dialogue is checked only loosely. Several things in the Kluis and Computer scenes are never pinned down. When a scene calls PlayDialogue and switches shots right away, the first line can appear at the speaker of the old shot. Computer lines said in shots C and D have no speaker to sit at. Trix's Kluis poses and Donder's per-scene click line are never tested. I want tests that check each Computer orb's two lines at their times and the Trix pose swap in Kluis. They should also check that a first line lands at the new shot's speaker, and that Donder says the scene's own line on a click.

Today ScriptPlayer shows the first line of a script at once and waits only between later lines. A caller like Scene2Manager often calls PlayDialogue and then switches shots in the same frame. So the first line is placed at a speaker of the shot that was up before the switch, or it is skipped if that actor is not in the shot. The existing prompt test hides this. It uses Ava for the first line and expects the panel at Kluis.Ava with pivot 0 and the AvaBg sprite. It never switches shots after the call, so it passes either way. The supporting code is changing so that every line, the first included, waits for its timestamp. The first wait starts from the start of the script, so even a zero timestamp yields a frame first. I will rewrite that test so it catches the old behaviour.

In the new test the first speaker is Trix. Right after PlayDialogue I activate Kluis.SceneB by finding it among the inactive children of Kluis(Clone), which mirrors what Scene2Manager does. Then I step once and expect the TrixBg sprite, a centred pivot of 0.5, and the panel at Kluis.Trix's position. The later checks on "Drie" and the skipped Mamavogel line stay as they are. I rely on Trix being a speaker in shot B. That is probably so, given that Trix is expected there, but I still need to look at the Kluis scene builder to confirm it.

The Computer test currently taps orbs 2 to 4 in a loop, waits 3 seconds each, and taps Orb5_Trix separately. That only shows the sequence advances. It says nothing about which lines appear. I will fold Orb5_Trix into the loop and give each orb its expected first and second line. After each tap I check PromptText at 0.5 seconds and again at 1.5 seconds, then run another 1.5 seconds, so each orb still gets 3 seconds in total. The check that SceneD is up and that AvaArmen and SceneClose are not yet shown stays after the loop, and it now includes Orb5's dialogue. That is fine as long as Orb5 doesn't trigger the close shot, and the remaining flow through Orb6_Nino still lands in Internet(Clone). Some of these lines are said in shots C and D. The test builder is gaining Niño in C and Ava in D as speakers, otherwise the prompt would skip those lines.

For Kluis, the builder now shows Trix3 from the start, alongside the poses ending in 1. I will assert Trix3 is shown once AvaHoofd1 appears. After the three orb taps I will assert Trix4 is up and Trix3 is gone. That pins down the pose swap, which previously had no coverage.

Last, the builder now wires each scene's OnEnable to SetDonderScriptLine with that scene's own line. For the Internet scene this is "Surf veilig!". I will extend the Donder test so it goes to the internet scene with no orb primed and no dialogue running. After two seconds, a click should show "Surf veilig!". Half a second later the voice source should be playing, which confirms the line is voiced and not just shown as text.

An edge case to keep in mind is a script whose first timestamp is nonzero. It now really waits that long before showing, where before it showed at once. The Computer timings with lines at 0.5 and 1.5 seconds after a tap probably depend on this. If they fail, the script timestamps in the builder are the first place to check.